The UI test session's cleanup is unreliable. When tests leave picker dialogs open, some of them nested in modal loops, disposing the session can fail to tear things down and may stall. Also, when waiting for a form times out, the bare TimeoutException gives no hint of what was on screen. Cleanup should close nested dialogs reliably, and timeouts should be diagnosable.

Right now Dispose runs one delegate on the UI thread. That delegate snapshots Application.OpenForms, closes every form in that one pass, and unregisters the creators in the same call. If the forms are nested modal dialogs, closing the outer ones while an inner modal loop is still running is probably what breaks things. The snapshot also misses any form that opens during the close. I'll close the topmost open form first, the last one in OpenForms, and do one Close per UI-thread call, with a short delay after each so the modal loop can unwind before I look again. A cap of 100 iterations keeps this from looping forever if a form refuses to close. Unregistering becomes its own step through an Unregister helper, which still needs checking that it exists and behaves the same as the old ForEach. The registry key is still deleted afterwards.

For Until's timeout, I'll put a description in the exception message. For each open form it gives the type name and its Label texts, and it is gathered on the UI thread. A test should open a nested modal picker and check that Dispose returns with no forms left open.